The API environment constructor takes a flag called "isDefault", but the value is stored as IsProduction, and the helpers that build the built-in environments describe it as marking a "default". The code never says whether the flag means "default choice" or "production". Anyone adding or reading an environment has to look inside the constructor to find out. Please make the constructor's parameter name and the helper comments say what the flag actually controls, which is whether the environment counts as production. Every built-in environment must keep exactly the same flag value it has today.

Today the ApiEnvironment constructor accepts a bool named isDefault and assigns it straight to the IsProduction property. The storage helpers that create the production, staging, beta, beta-staging, development and development-staging environments pass that argument by name as isDefault. Their summary comments speak of environments being "flagged as a default" or "never flagged as default". So the name at every call site and in the docs describes a different concept from the property it feeds. That is the whole problem: nothing is computed wrongly, but the vocabulary misleads.

I want to rename the constructor parameter to isProduction so it matches the property. Then I'll update each factory method's named argument and reword the two summary comments to say "production" instead of "default". Another option is to rename the property to IsDefault instead. But IsProduction is the public surface other code probably reads, so renaming it would spread much further and would keep the weaker word. Adding a second property or an alias would leave two names for one fact, so I'm not doing that either.

This must be a pure rename. Each helper passes the same boolean literal it passes now, and the constructor still assigns the argument to IsProduction. The client id, secret and URI arguments stay as they are. Because the helpers use named arguments, any other caller in the project that writes isDefault: will stop compiling once the parameter changes. I need to search for every construction of ApiEnvironment and fix those calls too. That probably includes tests and any code that deserializes or builds custom environments. Positional callers keep compiling without edits, but I should still look at them to confirm the comments near them don't describe the flag as "default".

A test should pin down that each factory-built environment reports the same IsProduction value it reported before the rename, so the rename can't quietly flip a flag. A small test that constructs an ApiEnvironment with isProduction: true and with false, and checks the property each time, would lock in the mapping under the new name.